With controlled spawning turned on, having a registered cat valuable with no prefab breaks spawning. The pool filter lets such an entry through, and the rarity bucketing then dereferences its null prefab. A level should still spawn its cats normally and simply skip the broken entry.

In the spawning code, the pool filter lets a cat whose `Prefab` is null stay in the pool. The loop that sorts the pool into rarity buckets then calls `v.Prefab.GetComponent<CatRarity>()` with no null check, so it fails there. A cat with no prefab has no rarity to sort by and could never be spawned anyway. The smallest fix that matches the code is to skip such entries in that loop and leave the pool filter alone. The filter may keep null-prefab entries on purpose for some other reason, so I don't want to change what it accepts.

The test goes in the existing spawning test. It should start with a fresh world and set `CatsPlugin.ControlledSpawning` to true. It then adds a small volume and registers a `PrefabRef` with a null prefab in `REPOLib.Modules.Valuables._registered`, removing it again in a finally block so other tests are not affected. Inside the try block it plays a new level, and afterwards it asserts that exactly one cat spawns, which pins down that a null entry does not stop normal spawning.